The pathfinding costs and the sub-tile zone setup in this file name Ai.Zone members that the enum does not use: Undeployable, ExitGate, MapBorder, NarrowStreets, Walls, StairsWalls, StairsWallsMouth, Buildings, Barn, WallTowers, Barricades and Cliffs. The enum is also dropping its block of alternate names (Free, Obstacle, Blocked, IsBuilt, IsWall, IsBarricade), so each zone should have exactly one name everywhere. Please make this file and the other callers use the enum's own member names, so the code builds against a single vocabulary. Pathfinding costs and passability must stay exactly as they are today.

This file does two things with zones. First, it fills sub-tiles from the attack grid. A sub-tile whose parent attack tile has the default Attackability gets the "unattackable" zone. Otherwise it is Water if the water grid says so, Surroundings if the placement grid says the tile is not Buildable, and Open in every other case. Second, it has cost lambdas that switch on the zone as an int. One returns 0 for the freely walkable zones and -1 for the blocked ones. It returns narrowCost, wallCost, buildingCost, wallTowerCost or barricadeCost for the rest, and halves or quarters wallCost for the two partly broken wall states. The other lambda only rejects two zones with -1 and returns 0 for everything else.

The trouble is the names. This file uses names like NarrowStreets, StairsWalls and Barn. The enum's members are Narrow, WallDamaged, Building, Resources and so on, as the GridZones mask elsewhere spells out. The enum also carries alias members. Aliases are awkward inside an int switch: two case labels that resolve to the same value will not compile. They also let two spellings of the same zone spread through the codebase. I want one name per zone.

I'll pair each old name with the member that takes its place. Cliffs becomes HighBuilding, Undeployable becomes Empty, ExitGate becomes Obstructed, MapBorder becomes Trap, NarrowStreets becomes Narrow, Walls becomes Wall, the stairs pair becomes WallDamaged and WallAlmostDestroyed, Buildings and Barn become Building and Resources, WallTowers becomes WallTower, and Barricades becomes Barricade. I still need to confirm that each pair really means the same zone, especially MapBorder to Trap and Barn to Resources. If a pair doesn't match, a unit could start walking through a zone it used to avoid. I could add the old names to the enum as more aliases instead, but that brings back the duplication the cleanup removes. The comments also need rewording: the stairs comment should describe damaged walls, and the sub-tile comment should say Empty.

Other callers need the same treatment. Every use of Free, Obstacle, Blocked, IsBuilt, IsWall and IsBarricade has to switch to Open, Obstructed, Building, Wall and Barricade. The remaining code needs a search for any other reference to the old names.

A test should pin down several things. An unattackable sub-tile must get Empty, and both lambdas must treat it as impassable (-1). Water must win over Surroundings on a tile that is both water and not buildable. With wallCost 5, WallDamaged must cost 2 and WallAlmostDestroyed 1. A wallCost of 0 or -1 must pass through unchanged for both. Building and Resources must both cost buildingCost. Any zone value not listed must still fall through to -1 in the cost lambda and to 0 in the passability lambda.